The parameter file header, index entries and block heads use generic field names: FirstByte, ThirdByte, FirstCounter, SecondCounter, Major/Minor, Index/SubIndex and FirstValue/SecondValue. Nothing says what these fields mean, so every reader and writer of the file has to work out by position which byte is the file version and which counter is the data length. That is easy to get wrong. Rename these fields after what they hold, so the writer and reader read plainly. The binary layout and the bytes on disk must stay exactly the same.

The writer builds a FlagsAndCounters header. It puts the file version in FirstByte and the index version split low/high across ThirdByte and FourthByte. FirstCounter is the flag plus header, index and data lengths. SecondCounter is the index item count and ThirdCounter the data length. Index items go into VersionPair as Major/Minor and are copied into ObjectIndexRecord as Index/SubIndex. The reader checks these same slots by position. The generic names carry no meaning, and that is the real problem. The structs are fine.

I'll rename rather than wrap the structs in accessors. These are sequential, fixed-layout structs marshalled straight from the buffer, so accessors would add indirection without clarifying anything. I keep declaration order and types identical, which keeps the offsets and sizes unchanged. That matters because the reader relies on Marshal.SizeOf(ObjectIndexRecord) and the pointer casts. The new names are FileVer, IndexVerLow/IndexVerHigh, TotalLength, IndexCount and DataLength. VersionPair and ObjectIndexRecord get ParamType/ParamVer, matching IndexPointer. WordPairHandle gets ItemCount/ItemSize, after how CreateBuf fills it and how GetArrayCount and the element lookup read it. SecondByte stays as it is, because neither side reads it. The struct doc comments get updated to say what each field holds.

Every use has to change together: the writer here, the reader's header and index checks, the block-size check, CreateBuf, GetArrayCount, and the element lookup. A test should write a file, check that the bytes match a file written before the rename, and read it back, confirming the version, count and length checks still pass.